The image editor has no plain brush tool. The brush stroke logic exists only as a base for other tools, each of which chooses its own colour, so a user cannot pick a brush that paints with the fore colour on the left button and the back colour on the right. A brush's size and shape also cannot be set from outside. The brush edit mode should paint with the usual two-button colour rule. Its size, with a minimum of one pixel, and its shape (square or circle) should be adjustable.

Right now DrawBrushState is abstract. It has a protected constructor and an abstract GetColorType, so every tool built on it has to say which colour each button uses. The stroke code is already complete: it tracks lastPosition, fills the gaps of a fast move, and commits on release. brushSize and brushType are protected fields with defaults of 1 and Square, and nothing outside a subclass can change them. The circular-tip branch checks BrushType.Round, but the shape will be called Circle, so that comparison has to use the new name.

I will make the class concrete instead of adding another subclass, because the stroke logic is all there and a plain brush only needs a default colour rule. GetColorType becomes virtual: the right button gives BackColor and anything else gives ForeColor, which matches ColorSelectState for the left and right buttons. Existing subclasses can still override it. The constructor becomes public, and EditMode returns ImageEditMode.DrawBrush. BrushSize and BrushType become internal properties so the control can set them. The BrushSize setter clamps to Math.Max(1, value), so zero or a negative size turns into a one-pixel brush rather than painting nothing.

Other files need work too. The editor has to create this state for DrawBrush and pass its brush settings through. The BrushType enum probably needs Circle in place of Round. Any existing subclasses should still be checked, though they should still compile with a virtual method. Tests should cover these cases: a left-button stroke paints the fore colour and a right-button stroke paints the back colour; a size of 0 reads back as 1; a circular tip leaves its corners unpainted while a square tip fills them; and a fast drag leaves no gaps.